When a client handler on the client cancel event vetoes the deletion of a room that has not been saved, the room collection should still hold that room afterwards, in its original order. There is no regression test for this today, and there should be one so the veto keeps being respected.

The collection tests build a domain with NewDomain, add rooms with AddRoom, and compare collection contents with Names. A plug-in collection raises ProductFactory.ClientCancelEvent before it deletes, and a handler returning true means cancel. Nothing yet checks that a cancelled Delete on domain.Rooms really leaves an unsaved room in place. Unsaved rooms are the case I worry about most, because removing them probably takes a different path than deleting persisted rows. I am adding a test, not changing the collection code.

The test creates "Flur" and "Bad", and subscribes a ChangedEventHandler that cancels only when the sender is domain.Rooms, so vetoes for other senders do not leak in. ClientCancelEvent has to be cast to Event to subscribe, so the file needs the PersistenceDataTypes namespace. The handler is unsubscribed in a finally block, because the factory event is shared and must not affect other tests. The assertion checks both the contents and the order, "Flur" then "Bad".